The Mifare read routine copies the card reference into a second local of type IMifareMADCard right after the null check, then uses that copy for every step: the holder-information read, the sector lookups, authentication and block reads. The copy adds nothing and makes readers wonder why two names point at the same object. I want the routine to work through the card reference it already has, with exactly the same behaviour and error messages. This belongs with the other small readability cleanups in the project, such as redundant null checks and stray pragmas.

Today the read path checks `card is not null` and then assigns `card` to a new local, `mifareCard`, declared as IMifareMADCard. Everything afterwards goes through that local. It passes it to `CardHolderInformation.Read` with `MifareKey.KeyB1` and `MifareKey.KeyA`, and calls `FindSectorById` for 0x4f00, 0x4f01 and 0x4f10. It authenticates each sector it found and reads blocks 0 to 2 of each into `Sector4F00`, `Sector4F01` and `Sector4F10`. Sector 4F01 is only read when its lookup returned something other than 0. Finally it hands the result to `BrideRoCardMifareData.Decode`.

The alias is the whole problem. It holds the same object as `card`, it is assigned only once, and it never changes. The assignment is implicit with no cast, so `card` is already an IMifareMADCard or something convertible to it. Probably it is declared as that interface outright. Having two names for one object in a long method invites confusion about whether they can ever differ. The companion cleanups elsewhere point the same way: they drop the duplicated `TransportKeyNumber != null` test and the redundant `CardHolderInformation != null` check.

I'll delete the local and call everything on `card`. I considered two alternatives. One is renaming `card` to `mifareCard` at its declaration. That would spread the edit beyond this method for no gain. The other is keeping the alias and adding an explicit interface cast to make the intent visible. That keeps the very indirection I want gone.

One thing could break this. If `card`'s declared type is a concrete class that implements `FindSectorById`, `Authenticate` or `ReadBlock` explicitly, those calls won't compile without the interface-typed local. The alias might then have been doing real work. I still need to check the declaration of `card` to confirm it exposes these members directly. If it is a field rather than a local or parameter, I also want to confirm nullable flow analysis still treats it as non-null inside the `is not null` block. That holds as long as nothing in the block could reassign it. In that case I'd still reference `card` but keep an eye on warnings.

Behaviour must not move at all. The same three sector identifiers are looked up, and 0 still means "absent", because sector 0 holds the MAD. 4F00 and 4F10 remain mandatory, and 4F01 remains optional and null when missing. Only blocks 0 to 2 are read, so the trailer in block 3 stays out. The exception texts, "Erreur lecture informations porteur !" and the "Erreur authentification du secteur {n}" messages, stay byte-for-byte the same. Nothing else in the file should need to change. The other files' tweaks are independent cleanups.

For tests, a fake IMifareMADCard that records calls is the right tool. One case should show the holder information read, the three lookups, and authentication followed by reads of blocks 0, 1 and 2 per present sector, in the same order as before. A second case should return 0 for 0x4f01 and assert that sector is neither authenticated nor read and `Sector4F01` stays null. A third should make authentication fail for a mandatory sector and check the exception message. Passing these proves the removal was purely cosmetic.